When I edit a supplier (fornecedor) and keep its existing name, the save is refused with the "already registered" message. That blocks ordinary edits to other fields like the address. The duplicate-name check should ignore only the record being edited, so genuine duplicates are still caught.

Before saving a supplier, `editar_fornecedor` runs a duplicate-name query through `DAL.LeituraBool`. It excludes the current row with `codigo <> enti.Id`, but the update itself identifies the row by `id`. Comparing the `Id` value against a different column means the row being edited probably isn't excluded. Its own unchanged name then counts as a duplicate and the edit is cancelled. Depending on how `codigo` and `id` relate, it could also exclude some unrelated row instead.

The fix is to exclude by `id`, the same key the update uses, so both statements refer to the same row. I'll also reword the summary comment so it says the check and the update share the `id` key. The name value still goes through `escapar`, so the quoting is unchanged. A test should confirm two things: saving a supplier with its own unchanged name succeeds, and renaming it to another supplier's name is still rejected.